The Network Sender and Network Receiver blocks have no working configuration dialog. Their editor view model reads configured ports and groups in a layout that differs from the one the save command writes. Ports are split on newlines with a "0" flag, and groups on semicolons. As a result, saved port and group lists do not load back correctly. The sender and receiver blocks should open their transfer configuration window. Saved entries should reappear with the right names and data flags, and edits should stay undoable, so users can configure network transfers reliably.

Right now the view model reads ConfiguredPorts from either the sender or the receiver block and splits it on '\n'. It treats a leading "0" as "carries data" and Base64-decodes the rest as a UTF-8 name. It reads ConfiguredGroups by splitting on ';' and decoding each segment. On save it records a ModifyNetworkTransferItemPropertiesCommand. I want the save to go through BlockMarkUpdateCommand from Sympholight.Commands.Workflow. That command writes comma-separated entries: "output" or "input" followed by the Base64 name for ports, and plain Base64 names for groups. The reader has to match that layout, or a dialog reopened after saving shows garbage or nothing at all.

I could instead keep the old command and its newline and "0" format. But then the load and save paths would rely on two separately maintained encodings. Aligning the reader with the command I record keeps a single format for both directions. A comma is a safe separator because the Base64 alphabet never contains one, and the same holds for the group list. For ports, I detect "output" with an ordinal, case-sensitive StartsWith and strip 6 characters. Anything else I treat as a non-data "input" entry and strip 5 characters. RemoveEmptyEntries still drops empty segments, such as a trailing comma. The existing cleaning step still keeps only the first occurrence of each name and discards empty ones. The prefix check is strict, though. An entry that is neither "output" nor "input", or that is shorter than five characters, does not decode sensibly, so the stored strings must come only from the command.

Other pieces need to change as well. The dialog lookup in the network UI registration has to map both NetworkSenderBlock.Type and NetworkReceiverBlock.Type to NetworkTransferConfigurationWindow, or double-clicking these blocks opens nothing. Two block models in the Misc model namespace, probably the sender and the receiver, list their ports as FXM.xn and FXM.xo. Those should become CommonDescriptors.EnablePort and CommonDescriptors.IsEnabledPort so the blocks expose the standard enable ports. I also need to check any older saved workflows that still hold the newline or semicolon form, since this reader will not understand them.

A test should cover a full round trip. It should save a mix of data and non-data ports and several groups through BlockMarkUpdateCommand, reload them through the view model, and check the names and flags. The names should include non-ASCII UTF-8 text. The test should also confirm that a duplicate name keeps only its first occurrence and that a trailing comma adds no entry. Finally, it should check that undoing the recorded command restores the previous property values.